In the scripts tree, a simple click with a tiny mouse jitter starts a drag-and-drop reorder. This makes selecting a script awkward and can trigger unintended reordering. A drag should begin only once the mouse has clearly moved while the left button is held.

The mouse-move handler already works out `diff` as `mDragStartPoint` minus the current position over `scriptsTree`. Yet the drag condition only checks `mAllowDrag`, `mMouseDown` and that the left button is pressed, so `diff` is never used. Any move of even a single pixel after pressing the button starts the drag path, and that path reorders only when the filter is empty. I want the drag to start only when the absolute X offset is greater than `SystemParameters.MinimumHorizontalDragDistance` or the absolute Y offset is greater than `SystemParameters.MinimumVerticalDragDistance`.

Using the system thresholds keeps the behaviour in line with the rest of Windows and respects user settings, which a hard-coded pixel count would not. Because `Math.Abs` is applied, movement in any direction counts. The comparison is strictly greater than, so a move of exactly the threshold does not start a drag. If the file lacks a using for `System` or `System.Windows`, it may need one, though it probably has both. A test should check that a press followed by a move below the threshold does not begin a drag, and that a move past it on either axis does.